Several tests clear the top-ten score table by hand, repeating the same reset of the shared name and score arrays each time, and the base test setup does it again. It should take one call to get an empty table, the same state a freshly started app has. Otherwise a test that forgets one array can leak scores into the next. The tie test's name should also say plainly that an equal score is placed behind the older entry.

Punkty keeps its table in the static arrays tabName and tabPunkty, each of size 10, so their contents carry over between tests. Every test that needs a clean table sets both arrays by hand: Uruchom in the base class, the score-screen test before it restarts PhoneDevice, the insertion test, and the text round-trip test (twice). Two of those then also create a new Punkty. That copy-paste is easy to get half wrong.

I'll put one internal static helper in the base test class. It resets both arrays and returns a new Punkty, since some callers want an instance right away. Callers that only need the reset can ignore the return value. The test classes call it without a qualifier, so they probably derive from that base; that still needs a look. I could add a reset method to Punkty itself, but that would put test-only code in the app. A test helper that copies what a new process starts with is enough, and a comment will say so.

The round-trip test needs care. After utworzStringa it must clear the static arrays but keep calling odczytajStringa on the original instance, which holds obiekDoZapisu, and not on the new one the helper returns. Uruchom should use the helper too, so there is only one definition of "empty". The assertions stay the same. Only the tie test's name changes, so it now says a tie stands behind the older score.